Pushed units travel noticeably farther than the push strength should allow, and the push freeze may not take effect correctly on the push that just started. Pushes should move a unit exactly the intended distance and freeze consistently.

The push tween animates a zero-based offset. On each update it hands TryMoveByPush only the difference between the new position and the last one applied. But the setter stores the previous val into oldVal instead of the new pos. So oldVal always lags one update behind. Every step after the first re-applies the prior step's movement on top of its own, and the unit overshoots the target offset of push * dmgDirX. Setting oldVal to pos keeps each delta exact. The total movement then sums to the tween's end value. A test should check that a finished push moves the unit by the push distance along dmgDirX.

Separately, FreezeManager.PushFreeze is called before the tweener is created and registered with SetPushTweener. I suspect the freeze logic looks up or acts on the unit's current push tweener, which would mean it sees an old tweener or none. That needs a look in FreezeManager. Calling PushFreeze after SetPushTweener is harmless either way. The early return for pushes below PushInfo.LeastFloatValue still skips both the tween and the freeze.